Callers have to write UIUtil.SetPlayerIconSprite(sprite, name) and UIUtil.SetButtonColor(btn, color) every time, which reads awkwardly in UI code. These helpers should be callable directly on the sprite or button, as sprite.SetPlayerIconSprite(name) and btn.SetButtonColor(color), so the code at call sites is shorter and clearer.

UIUtil is a plain class that only holds static helpers and a static GrayColor field. SetPlayerIconSprite sets a UISprite's type to Filled and its fill direction, and SetButtonColor writes the same color into a UIButton's defaultColor, pressed and other state colors. Both take the target widget as their first parameter, so they are natural candidates for extension methods. C# only allows extension methods in a non-generic static class, so UIUtil itself has to become static. That is the cheapest route, compared with moving these two into a new extensions class and leaving forwarding stubs behind.

Making the class static breaks any code that does new UIUtil() or inherits from it, so I still need to search the project for that. Existing calls in the UIUtil.Method(x, ...) form still compile against extension methods, so call sites can move to instance syntax gradually. The other helpers stay ordinary statics for now. A quick check to run: one call in each form should give the same sprite and button state.